On this form, three small placeholder labels (label5, label17, label48) show up on screen even though they carry no meaning for the user, and they clutter the layout. The hidden ID column of the grid also has a raw English header, unlike the Persian headers used elsewhere. The labels should stay out of sight, and the ID column should get a meaningful Persian caption.

The designer code gives label5, label17 and label48 a size of 10 by 14 and tab indexes 13, 14 and 15, and never sets Visible, so WinForms shows them by default. Probably the code uses them as holders for values, such as row state or IDs, and they were never meant to be seen. Deleting them might break that code, so I set Visible to false and keep them. Still, I need to check whether any code turns them visible later or reads their Visible state. The grid column ID_tbl_ReC_Bah is bound by DataPropertyName, is read-only, and is already hidden. Its HeaderText is just the field name, and I change it to "کد جدول بهای تمام شده".

This matches the same relabeling of ID_tbl_Arz and ID_tbl_Job in the lookup forms. The header isn't visible in the grid now, but it would appear if the column is ever shown, and possibly in exports or column choosers. Name and DataPropertyName stay the same, so data binding is unaffected. To test, I open the form, confirm the three labels don't render, and confirm saving through btnSave still works.